The resize bookkeeping fields for the channel sensitivity chart are named after a "graphTimeChart" control, but the control they track is chnlSensChart. The fields should carry names that match the control, so the resize code reads consistently and is not confusing to maintain.

Every other control in the resize scheme has a pair of fields, origRect plus the control name and origFontSize plus the control name, and those pairs are captured from the control's Bounds and Font.Size. The pair for the chart is the exception. It is called origRectgraphTimeChart and origFontSizegraphTimeChart, yet it is filled from chnlSensChart and passed to ResizeControl(chnlSensChart, ...). Behaviour is correct, but the name points to a control that does not match, and anyone searching for chnlSensChart's saved state will miss it. This is a pure rename, so nothing about sizing changes.

I rename both declarations to origRectchnlSensChart and origFontSizechnlSensChart, keeping the existing naming convention rather than inventing a new one. The capture and the ResizeControl call in the other file have to move to the new names together, or the build breaks. I'll search the project for any remaining graphTimeChart references. No new test is needed. A compile plus a quick check that the chart still scales on form resize is enough.